The kill slide animation fails at its last step when the card it moves has no parent, which is the case for a card that was a root when the action started. Such a card should finish the slide without error and stay as it is. The comment on bracket simplification in card destruction should also describe what the code actually does.

When the slide in ActionAnimKill1 ends, the code sets the final zoom, destroys the capsule if it was the manipulated card, and then always calls m_Card.m_Parent.RemoveChild(m_Card). The comment there claims that a root card is detached as well. That is wrong: a root card has a null m_Parent, so the call fails. I will check m_Parent for null first. A card that still has a parent is detached as before, and a root card is left untouched, because there is nothing to detach it from. I keep the capsule cleanup and the return false as they are. A test should run the slide on a card that is a root at StartAction and expect it to finish cleanly. A second test should run it on a parented card and check that the card leaves its parent.

In ActionCardDestroy, the behaviour stays the same: m_CanSimplify is set when m_LEqtGroupElt.Count == 1. The comment above it talks about the last-but-one child, which does not match that condition. The check probably runs before the child is removed, so it fires when the last element goes, and no empty bubble is left behind. A bubble that keeps one element stays for the player to burst. I will rewrite the comment to say that.